The paged query adapter has grown behaviour the application does not use. It can run a second COUNT(*) query to fill in a page count and a "total" label, but MainForm always sets GetIsTotal to false, so that branch is dead weight. The adapter also quietly rewrites LIKE keywords by wrapping them in % and skips finds that have no column name. I want it back to the plain contract: keywords go into the query exactly as the caller gives them. Paging and the counter should rely on the next-page probe alone, with no total.

Today DoSearch fetches one extra row to learn whether there is a next page and drops it if present. When GetIsTotal is set, it also runs SELECT COUNT(*) with the same where clause and values. It then sets ThePager.PageCount from that total, computes HasNextPage against it, and adds a total segment to TheCounter's text. Without GetIsTotal it falls back to the probe: PageCount is 0 while hasNext is true, otherwise the current _pageIndex, and HasNextPage is hasNext. Because the only real caller never asks for a total, I keep just that fallback, set the pager straight from hasNext, and write the counter text directly. The counter still shows the page index and the row range, "0-0" when the page is empty or offset+1 to offset+rows otherwise. I keep GetIsTotal as a property because MainForm still assigns it, and I note in its doc comment that it is always false and asks for nothing.

In the find builder, the present code skips entries with an empty ColumnName. For a LIKE operation, compared trimmed and case-insensitive, it also wraps KeyWord in % before binding. That means the adapter decides the match pattern for the caller, which is surprising. I'd rather bind KeyWord as given, so whoever builds the find controls whether it is a prefix, contains or exact pattern. The join word between finds stays LJFF1, or AND when that is empty, and the operator still defaults to "=". I am also dropping the empty-column skip. Once it is gone, a find without a column name would be quoted into the SQL as is. I still need to check every place that builds QueryFind objects, probably the store-filter setup in MainForm, and confirm none of them leaves ColumnName empty and none relies on the automatic % wrapping.

I am not keeping the total path behind a flag "for later". Nothing sets it to true in the app, and it costs a second full scan whenever it is turned on.

For tests, the merchant-filter test currently turns GetIsTotal on and asserts the counter reads "当前页:1  序号:1-1  总数:1". That setup and that assertion go. The test should still check that the search returns only order 2001 after the keyword switches to "12". A test of the plain counter text, with no total segment, and one of HasNextPage on an exactly full last page would pin down the probe-only paging.